When a workspace opens an FX Pro window, it restores the window from its saved element before showing it. The depth columns on the bid and ask sides then come up at different widths from the ones that were saved, so every workspace reload undoes the user's column layout. Restored depth columns should keep exactly the widths they had when the workspace was saved, however the scroll-bar setting was saved. A regression test should cover the restore-before-show path that workspaces use.

The Level II control's Arrange sizes pnlBid and pnlAsk from splitContainer.Panel2.Width, minus scrDetail.Width whenever scrDetail.Visible is true. Before the form is shown, Visible on a child control reads false even if it was set to true, because its parents are not visible yet. When Restore runs before Show, Arrange takes no room for the scroll bar and makes the panels too wide. Once the form appears, the scroll bar really is visible and the panels shrink. The split containers inside them (splAsk1–3, splBid1–3) probably move their splitter distances along with that resize, so the restored widths drift. Panel2.Width also counts any border, which ClientSize leaves out.

I can't make Arrange read Visible at a later point, and moving the restore until after Show would change how workspaces open windows. So I'll keep the scroll bar's intended setting in a bool, scrollBarVisible, which defaults to true. It gets assigned wherever scrDetail.Visible is assigned: in Restore from the saved ScrollBarVisible value, and in the FX Pro setup that hides the scroll bar before calling Arrange. Arrange will read that field and use Panel2.ClientSize for both width and height. The Level II form's InitializeComponent ends with ResumeLayout(false) and no layout pass, so I'll add PerformLayout there too. Any other place that assigns scrDetail.Visible still needs checking so the two values stay in step.

The test shows one FX Pro and moves splAsk2's splitter to 60. It records all six splitter distances and saves into an XmlElement. A fresh FX Pro then restores from that element before Show, and after DoEvents the six distances must match the saved ones exactly.